IndexableColor equality is inconsistent. A true-colour white compared against ByBlock can give a different answer depending on which side the call is made from. An ACI index and a true colour of the same shade compare equal but can hash differently, so dictionaries and hash sets can treat them as distinct. Equals should be symmetric and agree with GetHashCode. Tests should cover this, along with the repeated-zero AWG gauge forms.

Today IndexableColor.Equals only checks ByBlock and ByLayer on the receiver. If `this` is ByBlock it returns other.IsByBlock, and likewise for ByLayer. When the receiver is an ordinary colour and the argument is ByBlock, that branch is skipped and the comparison falls through to the colour comparison, so the two call orders can disagree. I'll make each branch fire when either side is ByBlock (or ByLayer) and return whether both sides match. GetHashCode hashes ColorValue, Index, IsByBlock, IsByIndex, IsByLayer and IsEmpty separately, while Equals compares resolved colours; its own doc comment admits the two can hash differently. Rather than making Equals stricter, which would break the intended rule that an index and a matching true colour are equal, I'll hash the resolved ARGB from AsColor(). For ByBlock and ByLayer I'll use 0 in its place, keeping their flags in the hash. I'll update the doc comment to match.

The test should check white against ByBlock in both directions. It should also check that Aci.Orange equals Color.FromArgb(255, 127, 0) and has the same hash code; I'm assuming that is the resolved shade for orange. I'll also add the "00" and "0000" AWG cases to the converter test, expecting 67.4 and 107.